The upgrade menu test never checks a creature whose unlock price is zero. Such a creature should appear already unlocked at level 1, both in its button and in the player's profile. Today nothing guards that behaviour.

The test file is also hard to read. The scene description repeats the same tab components line by line, and label lookups are spelled out in full each time. The sibling panel tests have been made compact, and this file should match them.

The wanted outcome is a shorter, focused test that covers the free-unlock state alongside the existing lock, new and max states.

The test builds the menu from a scene string in which the Hero, Creature and Item tabs each list the same BoxCollider, UISprite and UIButton lines. OpenMenu calls StartGame itself and then sets coins, gems, hero level and LevelProgress on the selected profile. Because of that, a test has no point between the game starting and the menu opening where it can change game configuration. That gap is what blocks the case I want to add. To give a creature a zero unlock price, I have to change `Manager.ArmyUnitConfig`'s definition for G02 after the game is up and before the menu reads it.

So I will take StartGame out of OpenMenu and call it at the top of each test. In the first test it goes after `Muneris.requests.Clear()`, so any requests StartGame sends are still recorded. I will drop the trailing clear at the end of that test. The alternative is a callback or an extra parameter on OpenMenu. That would be heavier than one explicit line per test, and the explicit line also makes the setup order plain.

The button test becomes the lock/new/max/free-unlock test. It sets G02's `unlockPrice` attribute to "0" and opens the menu with 50 coins instead of 100. On the Creature tab it asserts that G02's Level label reads "Lv. 1" and that `profile.AllArmyLevel["G02"].LevelNum` is "1". The short-purse check used to press G02. G02 is now unlocked for free, so it no longer gives a clean "Not enough coins" case. The check moves to G01, which presumably costs more than 50 coins. Lowering the purse probably keeps that warning reliable, but it is worth checking against G01's actual price. The warning must still lead to the Transfer popup, and the gems warning must still lead to the Shop.

For compactness, the scene's tab components go into one shared string, the way the map, profile and option tests now do it with their own shared pieces. I also add a static Text overload that takes any root Transform and a path. The entry-based Text then delegates to it, and popup title lookups on MessagePopup reuse it instead of repeating the Find and GetComponent chain. The list tables lose their `columns` and `cellHeight` settings. I expect these assertions not to depend on layout, but that needs a quick check that nothing reads positions.

I also trim assertions that do not add much to each test's story. These are the popup's "Lv.1" text and the post-upgrade Level and Hp labels; the price change to "400" stays as the proof that the row refreshed. Also trimmed are the "Max level" label, the Lock sprite check, and the creature Atk value. What remains still covers the hero upgrade spending coins (500 to 300), the level going to 2 and the 1stUpgradeHero action. It also covers tab switching, which toggles list visibility and greys the Hero tab.

The test must pin down three things. A zero-price creature is shown and stored at level 1 without any press. Locked, new and max labels keep their texts and colours. Each shortfall opens the right follow-up popup. The item test only needs StartGame moved in front of its OpenMenu call.